Pirate ships never fire. They spawn, move and carry their pirate script, but unlike drones they have no laser, so a player can sit next to a pirate and take no damage at all. Pirates are meant to be a threat. Once the newcomer's tutorial protection is off, a pirate that stays close to the player should fire on them. Its fire should wear the shield down first and leave the hull untouched. Only once the shield is gone should the hull start taking damage. Drones must keep behaving as they do now.

Right now PirateShip goes through Ship, which is Mover(Make(name, "PIRATE", 2, typeof(SCRIPT_pirate_ship))). Make builds everything inside the callback it passes to Engine.Prefab: the tag, a Renderer, an AudioSource, a Collider when the radius is positive, and each script filled in by Fill. Nothing in it creates child objects. So a pirate has no laser object, and that is why it never damages anyone. Drone does attach a laser. It spells out the same body by hand, adds a Rigidbody itself, and then creates a name + "_laser" child with a Renderer and the filled laser script, all inside its own Engine.Prefab callback.

The laser has to be created inside the prefab callback. I can't reliably add it to whatever Make returns, because the prefab is probably built or instantiated through that callback. I could copy Drone's inline block a second time for pirates, but then the same body setup would be written out three times. A laser parameter on Make or Ship is another option, but it would spread to every caller when only pirates and drones need one. Instead I'll lift Make's callback body into a private setup method that Make calls, and pull the laser construction into a small child helper. Both PirateShip and Drone can then be one-liners: set up the body, then add SCRIPT_pirate_laser_0 or the drone's own laser as the child. PirateShip keeps the tag "PIRATE", radius 2 and Mover. Make's behaviour for every other prefab stays the same.

The risky part is Drone. Its explicit Rigidbody goes away, and its result gets wrapped in Mover, as ships already are. I still need to check that Mover supplies the Rigidbody, or an equivalent, and adds nothing that changes how drones behave. The drone's radius-1 Collider, its AudioSource, and a laser child with only a Renderer and its script all stay. I also need to confirm that SCRIPT_pirate_laser_0 finds its ship through its parent the same way the drone laser does. It should also respect the tutorial flag, GLOBAL_VARS.PLAYER_tutorial.

A combat test should start a new game and turn the tutorial off. Each tick it should keep a pirate 4 units from the player's ship. Within 5000 it should see SHIP_shield fall below SHIP_shield_max while SHIP_hull still equals SHIP_hull_max. Then, within 20000, it should see the hull fall below its max, and by that point the shield should be under 1. That covers both the fact that pirates now fire and the order in which the damage lands.